Module code has to downcast `Config` to its own config type every time it reads rules, for example `(C)Config` or `Config as C`. This is noisy and easy to get wrong, and a wrong type fails only at run time. Rule lookups should read the module's config with no casts, and their results should stay the same.

Today the name-based lookup uses `(Config as C)?.Rules?.Where(...)`. If `Config` is the wrong type, the rules silently come back as null, so that name adds nothing. The other `GetRules` overload does a hard `((C)Config).Rules`. The file-based module repeats the same `(FileBasedModuleConfig<R, A>) Config` cast in each rule accessor. The root cause is that `Config` is not typed as the module's concrete config. Once the module base exposes it with that type, every one of these casts becomes redundant, so I drop them all together rather than keep defensive `as` checks.

Null handling stays as it is. The first overload still tolerates a null `Config` or null `Rules` through `?.`. The second still throws when either is null, because nothing there guards against null. Its comment about "Config is not C" then describes a case that can no longer compile, which is probably worth a look.

Tests should pin the existing semantics. The name-list overload keeps the order of the requested names and repeats rules for duplicate names. The other overload keeps config order, returns each rule at most once, and throws on a null config.